Renaming an object in the Properties grid accepts any name, including one that clashes with an existing name, an empty name or a reserved word. Such a rename should be refused: the old name stays, and the user sees a naming error message.

Right now PropertyChanged in the properties presenter does one thing for every grid edit. It broadcasts RefreshNeeded with a null payload, so a Name edit goes through unchecked. I'll add a check on the Name property only. When the name validation service is present and the changed item's descriptor is named "Name", I ask CheckNewName with the old value, the new value and View.SelectedObject. On error I write the old value back through the same PropertyDescriptor and show the message under the NamingError caption. The refresh still fires afterwards either way. I guard against a null service, item and descriptor so other grids and tests without the service keep working.

There's a catch with OldValue. On Mono's grid it carries the new value, so the view has to remember the selected row's value before the edit and pass that in. It also has to update that value after each change. A test should rename a Thing to a clashing name and check that the name is restored.